The backup form lets an operator choose to back up "on specific dates", and its Fechas button should open a calendar where those dates are picked for the station. Nothing checks this path today. Nobody confirms that a date chosen there is stored, that a manual backup still runs while this mode is selected, or that the saved plan remembers it. I want a test that covers the whole flow. It should pick a future date in the calendar, create the backup, then save and leave. It should confirm that the .bak file exists, that the plan is marked as on-dates, and that the date is recorded.

The test helper Run starts a timer that ticks every 100 ms. On each tick it walks the open forms. Any form not named frmRespaldo is treated as a message: its Text goes into mensajes and the form is closed. The first time frmRespaldo appears, drive works it. Clicking btnFechas now opens the calendar form, frmRespaldoCalendario. The helper would take that form for a message, add its title to the count, and close it without choosing a date. So the helper needs its own branch for the calendar, placed before the generic message branch.

In that branch I act as the user would. I set dtpFecha to Today.AddDays(3), click btnAgregar, then click btnSalir. The calendar sets dtpFecha.MinDate to Today and lists only dates from today onward, so a date three days ahead is valid and will be listed. I keep the forms already handled in a HashSet. That way a calendar that is still listed on a later tick is not worked a second time, and it never lands in mensajes. Drive calls PerformClick on btnFechas, and the calendar shows modally, so that call blocks. The modal loop still pumps messages, though, so the timer keeps firing and can handle the calendar. I will note this in the helper's comment.

The new test fills the form with Llena, using the "P140 pos" name and the servidor and local folders under Carpeta. It then checks rdbFechas, clicks btnFechas, then btnCrearRespaldo, then btnGuardarYSalir. It should pin down four things. First, exactly one message is raised and its title is "Respaldos", which also proves the calendar was not counted. Second, the file "P140 pos " plus today's ddMMyyyy plus ".bak" exists in the servidor folder. Third, respaldos.enFechas for P140CAJA is 1. Fourth, fechasDeRespaldo holds one single date equal to Today.AddDays(3).

The date row is stored under the station held in Estacion, and in this setup that is probably CAJA1, not the P140CAJA row the test inserts. So the assertion and the cleanup both have to use CAJA1. I still need to check where the host sets Estacion, to be sure.

Cleanup needs care. Dispose already deletes the estaciones and respaldos rows for P140CAJA and removes the temp folder. It must now also delete the fechasDeRespaldo rows for CAJA1. Otherwise a row left by an earlier run would still be listed, for example one added yesterday that is now only two days ahead, and the Single assertion would fail. The tests that already exist keep passing, because they never open the calendar and the helper's other branches behave as before.